The symbol archive editor control lacks editable fields for the client and site data: client municipality, address, internal reference, VAT number or tax code, company name, contact person, plus dealer, POD and protocol. Users cannot enter or pick these values in the editor. The control should provide these fields, each accepting free text or a choice from a list.

The designer partial class of CtrlArchivioSimboli has no controls today for client and site details such as company name, address, municipality, VAT or tax code, contact person, dealer, POD and protocol. I want to add a DevExpress ComboBoxEdit for each of them, so a user can type a value or choose one already known. I am declaring them as private fields with an inline new in the partial class rather than creating them inside InitializeComponent. One field name, edtClienteInteno, is unclear and may be a misspelling; I should check it against how the other partial uses it before the name settles in.

Declaring the fields is not enough. Each control still has to be added to the layout with a caption, tab order and sizing. The code that loads and saves the archive entries must fill the dropdown items and read the values back, and that code probably sits in the non-designer partial, so it needs a look. A test should check that each field starts empty on a new entry and that a value typed or chosen in it is still there after save and reload.